The hooked-prop tests only check the state before a run: no props hooked and no generation requested. Nothing confirms that, once a run actually enters a biome with hooked props, the library lists them, filters them by hook name with case sensitivity, and raises the added and removing events. Nothing confirms that they are cleared when the player leaves. I want a test that plays through to the test plug-in's meadow biome, inspects its lantern prop, and then returns the host to a clean state so the other host tests are not affected.

Today the hooked-prop test class has only the pre-run case, BeforeARunNoPropsAreHookedAndNoGenerationIsRequested. The interesting behaviour happens inside a run. PrireVel.HookedProps fills as a biome's hooked props appear. GetHookedProps filters them by hook. HookedPropAdded and HookedPropRemoving fire. RequestPropGeneration reports how many props it targeted. None of that is exercised yet. The test plug-in provides a layout, "Meadow Run", which goes Beach and then the meadow biome with a lantern prop. So reaching it means choosing that layout on the boarding pass, starting, and lighting the first campfire.

To get there I go to the airport from Title with PlayClicked. I choose the layout by invoking the pass's "JALLETIX Layout Next" button, found as a sibling of ascentTitle in its row. Then I start the game, wait for a current segment id with RunTests.RunUntil, and call RunTests.LightCampfire. I wrap this in an internal EnterTheMeadow so other tests can reuse it. The matching LeaveTheMeadow matters as much. Choosing the layout probably sticks in the configuration, so after save-and-quit I go to the airport again and press "JALLETIX Layout Previous" to restore the configured layout for the runs after this one. Then I leave again. I keep it in a finally block so a failing assertion doesn't leave the shared host in the meadow layout.

The assertions pin the following. CurrentBiomeId is "tests/meadow". There is exactly one hooked prop, with hook "lantern". GetHookedProps("lantern") returns that same instance, while "Lantern" returns nothing, because hook lookup is case-sensitive. The added event received exactly that instance. RequestPropGeneration("lantern") returns 0, since the meadow's lantern has no generation target. After leaving, outside the try, the removing event has fired once and HookedProps is empty.

The handlers subscribe before entering, so the added event during loading is captured. They unsubscribe in the finally only after LeaveTheMeadow, so the removal during leave is recorded. The removing event must not double-fire on the second airport visit, which is why I assert Single rather than non-empty. Lists are bound as Action delegates stored in locals, so that -= detaches the same instances. The frame counts are guesses for a loaded scene settling. If they turn out flaky, RunUntil on a condition would be the fallback. The using directives for UnityEngine, SceneManagement, UI, and collections, plus the Object alias, need adding.